The test files in this suite have comments that point back to outside tracking. The class headers open with things like "Issues 9 and 10:" or "Issues 10 and 11:". The comments above each test start with "Job:" or a quoted job name such as "Job \"Cutscenes\":". Those labels mean nothing to someone who reads the code without the tracker. They will also go stale once the issues or job lists change. The comments should describe only the behaviour each test covers, so that they read as plain documentation and stay accurate.

Right now every comment in the player tests carries bookkeeping. The class header begins "Issues 9 and 10:", and each test comment begins "Job:". That applies to the deadForest start script placing the player at the portal's spawn point, the landing site intro handing over control, the jump and jetpack heights, the fatal fall off a high ledge, and the walk and run pace by stick push. The cutscene tests follow the same pattern with "Issues 10 and 11:" and named jobs such as "Crane without power", "Saving the crew member" and "Cutscenes". The descriptions after the labels are already good. Only the prefixes tie them to a tracker that readers of the code cannot see.

My fix is to drop the prefixes, capitalise the first word that follows, and leave the rest of each sentence alone. Where a quoted job name sits in front, I remove the name too. I could rewrite the job names into the sentences, but the test method names already say the same thing, so that would only repeat it. I keep the wording of line-wrapped comments as it is, even where removing the prefix leaves the first line shorter. Rewrapping would mean touching lines that say nothing wrong.

Nothing here changes code. Test bodies, assertions and names stay as they are, so there is no behaviour to pin down and no new test to write. Any other test files with the same "Issues" or "Job" openers should get the same treatment so the suite reads consistently. I still need to check which ones exist. A build and a test run should confirm that only comments changed and everything still passes as before.